The cached I/O board status reports the wrong serial number after a board communication transaction. When a board comes online, the cache copies in its model, revision and serial number from the transaction, but the serial number that ends up stored is not the board's own. It looks like the transaction's serial number instead. Anyone reading the cached status then sees a number that changes with every event rather than the hardware's identity. The cached board should carry its real serial number. The surrounding cache behaviour for power changes and controllers going offline should be covered by tests too.

In the caching code, the handler for an I/O board communication transaction takes the cached SIO status report and overwrites its fields from the TypeSIOComm reply. It sets CommStatus from the transaction code, and Revision, SIOModel, ExtendedInfoValid and HardwareId from the transaction's fields. SerialNumber, though, comes from ioCommunication.SerialNumber. On a transaction object that name is ambiguous. It probably resolves to the transaction's own serial number, the running counter at the start of every transaction payload, and not to the board's serial number carried in the comm-specific data. TypeSIOComm already exposes the board's number as SioCommSerialNumber, so the fix is to read that property in the assignment. Every other field copied from ioCommunication there already uses a comm-specific property, so this one was just the wrong member.

I considered renaming things so the two serial numbers cannot be confused again. But SerialNumber is probably shared by all transaction reply types and used elsewhere, so changing it would ripple well beyond this bug. Correcting the one assignment is enough.

The test has to tell the two numbers apart, so I'll build a real transaction reply through SCPReply rather than hand-constructing the object. I'll put a transaction serial (4711) at offset 0. The source and type go at offsets 8 and 12, code 1 at offset 14, and model 101 and revision 7 in bytes 18 and 19. The board serial 998877 goes at offset 20. The cached report must end up with 998877, and with the old assignment it would probably show 4711 instead. While I'm in this area I want the neighbouring cache behaviour pinned too. After UpdateStatusIoBoardPowerMonitor with 3, PowerMonitorStatus must be 3. UpdateIoBoardCacheForOfflineController(5) must hand back exactly that board, as the same instance, with CommStatus now 2.

The edge case is scoping by controller. I'll seed two SIO reports with identical SIO number and comm status, one under controller 5 and database id 11, the other under controller 6 and database id 12. Taking controller 5 offline must leave the controller 6 board at CommStatus 1, and the returned collection must contain only one element. Seeding goes through ReplaceCachedStatusReport with small SIO status replies built by a helper. I'll read results back through both GetStatusReportFromCache overloads, the key-based one and the one taking type, controller and id. The test file needs the caching namespace imported. No other production code has to change for this fix.